In the Heat Balance situation solver on the Equations tab, the captions around the entry fields do not follow the steps of the calculation. When feed or product entry starts, the captions by the stream and component fields stay greyed out. After switching to product entry, the "PRODUCT STREAM" heading stays when the form is reset for a new balance, where it should read "For Feed Stream :". The captions named "Number of components", "Temperature" and "Component Name" are probably written onto labels outside the heat balance frame. The entry frame should guide the user correctly from one stream to the next.

The handlers for the heat balance frame enable, disable and caption labels by name: Label4, Label5, Label6, Label11 and Label15. When entry starts, they are switched on together with nstream, ncomp, Text4 and com_name. When product entry begins, Label4 gets "PRODUCT STREAM". When the stream fields are shut off, Label6 and Label11 are disabled next to Label38 and Label39. The reset routine writes "Number of components" into Label11, "Temperature" into Label5 and "Component Name" into Label6. The labels that actually sit beside these fields in the frame are probably Label21 (the stream heading), Label22 (temperature), Label38 (component name), Label39 (number of components) and Label43. So the visible captions never change state, and the old names most likely point at labels elsewhere on MainForm.

I will retarget each reference rather than rename controls in the designer. Renaming could break other code that uses the existing names. In the enabling block, Label21, Label22 and Label43 stand in for the old five labels. In the disabling block, Label21 replaces Label4, and the Label6 and Label11 lines go because Label38 and Label39 are already handled there. The reset writes its captions into Label39, Label22 and Label38, disables Label22, Label38 and Label43, and restores Label21 to "For Feed Stream :". The old code never undid the "PRODUCT STREAM" heading. I still need to check where Label38 and Label39 are re-enabled when the next stream starts, since the enabling block does not touch them.

A test should open Heat Balance through the Situation solvers entry and run a case with two feed streams and one product stream. It should assert that Label21 reads "PRODUCT STREAM" once product entry starts, and that after a reset it reads "For Feed Stream :" again. It should also check that Label39, Label22 and Label38 carry the right captions and enabled states.